The Messages tab on Android shows a stale list of conversations. When a new message arrives or a thread changes on the server, the inbox stays as it was until the user pulls to refresh or leaves the page and comes back. Unread counts and ordering stay wrong in the meantime. While the Messages page is on screen, the conversation list should reload by itself whenever the server reports that the inbox has changed. Users should not have to refresh by hand to see new conversations or messages.

Right now the fragment lists the user's conversations, latest first and paged. It opens a conversation on tap, deletes on a left swipe after the view model confirms, and reloads only on pull to refresh. Nothing tells it that the server-side inbox has moved on, so it just sits there.

The core already has a messaging notification center on `IocCommon`. It can tell observers that the inbox has changed through the `IMessageInboxHasChangedObserver` interface in `CaldaTia.Core.Messages.Notifications`. The thread screen follows a similar observe-while-visible pattern for new lines. I'll have `MessagesFragment` implement that observer. It starts observing in `OnResume` and stops in `OnPause`, so it only reacts while the page is actually showing. Tying it to resume/pause rather than create/destroy avoids refreshing a hidden tab, and it avoids keeping the fragment alive through the center's observer list. When notified, I call the existing `Refresh` from `ListTabFragment`, the same path that pull to refresh probably takes, instead of patching single rows. The notification gives no details about what changed, and a full reload keeps paging and ordering right.

The callback probably arrives on a background thread, so I marshal it with `Activity?.RunOnUiThread(Refresh)`. The null-conditional covers a notification that lands after the fragment has detached. It still needs a look whether `Refresh` copes with being called while a load is already running. A test should check three things: a change notification triggers a reload while the page is resumed, nothing happens after pause, and registration stays balanced across repeated resume and pause.